When a mover following a track of way points passes one or more way points in a single frame, it ends up off the track, cutting across the corner instead of continuing along the next segment. It should land on the next segment, the leftover distance past the way point it crossed.

Each frame, Execute works out distanceToTravel from Speed and the elapsed time. IdentifyNewPreviousWayPoint then walks previousWayPointIndex down past any way points that distance covers and returns localDistance. I read localDistance as the leftover after the last way point passed. FindNewPosition, however, always starts from CurrentPosition and heads toward track[previousWayPointIndex-1]. When no way point is crossed, that is correct. When one is crossed, the leftover is applied from the old position toward a later way point, so the mover drifts off the path at corners.

I plan to save the index before the call. If the index drops, meaning a way point was passed, I start from track[previousWayPointIndex]. Otherwise I keep starting from CurrentPosition. Because a local copy now goes in by ref, I still need to confirm that FindNewPosition updates CurrentPosition itself and does not depend on the ref argument being that field. A test should build a bent track, choose a speed and frame time that cross the corner in one step, and check that the position sits on the next segment at the leftover distance from the corner.